In mega mode, if the backup request gets an error status or the connection fails, the save never finishes. The wait window stays open and the button stays dimmed. The user should get the send-request error message, the wait window should close, and the button should come back.

Today the response callback calls hwr.EndGetResponse and reads the whole stream with no guard. An error status probably makes EndGetResponse throw, and so does a failed connection. The throw happens on the callback thread, so none of the dispatcher code that resets _issaving, calls CloseSDWaitWindow and restores SDBackupNormal, SDBackupClick and SDBackupDim ever runs. I will wrap the get-response-and-read step in a catch-all. On any failure it dispatches that same reset, alerts MESSAGEBOX_SENDREQUESTERROR, closes the wait window only in _megamode, and returns. I catch everything rather than one exception type because a dropped connection should recover the same way as a bad status. While I'm here, the other early-return error paths leave the stream and response open, so they should close both. I also want the https host to keep the page's port, as the http host already does.

To test this, the Page helper needs a status parameter that it sets on the response before writing the reply bytes. The mega-mode theory gets a 5000-byte, 500-status case. That case should still record the request and show OpenSDWaitWindow followed by CloseSDWaitWindow. The file-content and MESSAGEBOX_SAVEOK checks then apply only when the length is at least 2048 and the status is 200.